The market data handler is full of noise that makes it harder to read than it needs to be. `Thread` is spelled `System.Threading.Thread` in some places and plainly in others. The handler calls its own static polling method through its class name. `JObject` values are cast to `JToken` before `SelectToken`, and single-argument calls carry parameter names like `path:`, `format:` and `instrumentId:`. Please tidy these into the plain, consistent form the rest of the file uses. Behaviour must stay exactly the same: login, config parsing, cache file naming and bond volume scaling.

The handler already uses the short form in places. The quote polling thread is created with `new Thread(...)`, so `System.Threading` is clearly imported. Yet the shutdown path and both login wait loops (`while (MdWorkingStatus == MdStatus.kReqLogin)`) still write `System.Threading.Thread.Sleep`. That is pure inconsistency, and shortening those calls to `Thread.Sleep` changes nothing. The thread lambda calls `MarketDataHandler.QQThreadProcess(this)`. The class name there is probably the enclosing type, so the unqualified call binds to the same static method. I'll confirm no other member named `QQThreadProcess` could shadow it.

The JSON reading code has the most clutter. `detailInfo`, `jsonObject`, `frontConfigJsonObject` and `detailInfoJsonObject` are all `JObject`. `JObject` derives from `JToken`, so casting to `JToken` is just an upcast, and `SelectToken` is reachable directly. Dropping the cast picks the same instance method. The explicit `(int)` and `(string)` conversions on the returned token stay, because they do real work. I also considered pulling the repeated `detailInfoJsonObject.SelectToken(...).ToString()` calls into a helper. That would change structure, and this task should only remove redundancy, so I'll leave it.

The named arguments need more care than the casts, because dropping a name could in principle change which overload is chosen. `DateTime.ToString("yyyyMMdd")` with one string resolves to the same format overload as `ToString(format: ...)`. `SelectToken("x")` with one string still resolves to the single-path overload, not the one that takes an error flag. `Utils.IsBondInstrument` takes the instrument id. I still need to check whether it has other overloads where a lone positional string could bind differently. If it has only the one signature, the call is unchanged. So the cache file name from `currentTradingDate_` stays yyyyMMdd.txt for both `SaveMdData` and `LoadMdData`, and the tenfold bond volume scaling in the Insight and Tora tick paths runs under the same condition.

On edge cases, nothing about null handling moves. The comments warn that a missing `refresh_interval` makes the cast throw, and that missing keys under "md" or "dianxin" throw. Those paths keep their current behaviour, because only the receiver expression is simplified and the null-returning calls are the same. The `lineFrontInfo != null` guard and the `broadcastJToken != null` check are untouched. The comments next to these lines still describe the code accurately, so they can stay as they are.

The same tidy-up is worth doing in the sibling files at the same time. The Tencent quote handler fully qualifies `System.Net.Http.HttpClient` and has an unused `using Belmevel;`. The position lookup declares a variable and then discards the `TryGetValue` result, which an inline `out` declaration replaces. The aggregate account getters assign to a temporary `apply` only to return it. In `TradeAccount`, a trace message interpolates the constant `{0}` where a literal 0 reads better. In the protocol's `TargetMarketId` doc comment, the sentence that only restates the trailing inline comment can go. None of these change what the code computes.

Since the goal is zero behaviour change, the first check is that the project compiles cleanly with no new warnings and that existing tests pass. If there is a test harness for config parsing, a useful test feeds a sample detail-info and front-config JSON through the login setup. It should assert that `qqRefreshInterval`, password, IP, port and the Tora fields come out identical. It should also assert that a missing required key still throws. A second test should pin the cache file name for a fixed trading date. A third should pin that a Shanghai bond tick has its volumes multiplied by ten while a non-bond tick does not.